In CSemaphore, every reference to the Semaphore type is written with a `Threading.` qualifier, and the catch clause even uses the full `System.Threading` path. This is noisy and reads inconsistently. Make references to the type read cleanly and consistently without changing behaviour.

Today CSemaphore names its field type as Threading.Semaphore, and Open calls Threading.Semaphore.OpenExisting and falls back to New Threading.Semaphore(1, 1, SemaphoreName) when WaitHandleCannotBeOpenedException is caught. The qualifier repeats at each use and clutters a small class. Adding an Imports System.Threading at the top of the file lets me write plain Semaphore everywhere. That is a file-level import rather than a project-wide one, so I don't affect other files. There is a small risk that some other type named Semaphore is visible in the same namespace and makes the short name ambiguous, so I should check the compile.

I'm leaving the catch clause's fully qualified System.Threading.WaitHandleCannotBeOpenedException as it is for now, even though the import would also cover it. Behaviour must not change: the open-existing-then-create order, the count of 1 and the maximum of 1 all stay the same. No new test is needed. The existing tests that two Open calls with the same name share one semaphore should still pass.